The spread grids across the client use many overlapping selection styles (full row, row mode, row select, cell, cell range and others), so similar grids behave differently. The entity picker grid should act like a single-selection list where exactly one row is picked.

Today PrmSpreadSingleSheetEO2 uses SelectionStyleType.FullRow. The grid is a picker: a double-click raises DataObjectDoubleClick, which is wired to PrmSpreadSingleSheetEO2_NeoEntitySelected. The style set is being narrowed to a few behaviours: ListBox_SingleSelection for pick lists and None for grids that are edited in place. Multi-select lists move to MultipleSelectOnClick. FullRow probably has no direct match in that set, so this grid needs one of the new values. ListBox_SingleSelection fits best, because the user picks one entity and should see which row is highlighted. None would hide that feedback.

Every other designer file and runtime assignment that still uses an old value has to move too, such as the spreadRelation reset that happens before LoadGrid. A test should check that only one row can be selected at a time, that keyboard movement moves that single selection, and that a double-click still raises the handler with the entity of the clicked row.